Plugin handlers for the read, write and validate field events get event args whose BaseMethod is always null. Nothing in these args classes sets it, so a handler cannot fall back on the framework's own read, write or validation logic and has to check for null every time. The field adapter that raises each event should be able to pass its own method along with the data row or validation flag. The validation result should also be readable as IsValid, as well as by its current name.

Today PlgReadFieldsValueEventArgs, PlgSetFieldsValueEventArgs and PlgValidateFieldsEventArgs each hold a private baseMethod field, read through BaseMethod. Nothing in these classes assigns it, and their doc comments say so and tell callers to check for null. So a plugin that wants to add to the default behaviour cannot reach that behaviour through the args. The data the base classes need, a DataRow for read and set and the pass flag for validate, comes only from whatever base constructor the compiler picks today.

I'll give each class a constructor that takes what its base class needs (drRecord or passValidation) plus the matching delegate. It forwards the first to base(...) and stores the delegate. I prefer this to a public setter on BaseMethod: the field adapter raising the event is the one that knows the real method, and a constructor makes it hand that method over when it creates the args. The comments will then describe the field as the framework's own method supplied by the adapter. Because the field can now be set, a plugin could invoke it, and I should check that calling it from inside the event cannot re-raise the same event and loop. A null delegate passed to the constructor is still stored as is, so any caller passing null must be reviewed.

Every place that builds these args has to switch to the new constructors, probably in the field adapter. The plugin class's On* methods are being renamed alongside this (OnSetFieldsValue becomes OnBeforeSetFieldsValue, OnReadFieldsValue becomes OnBeforeReadFieldsValue, OnValidateFields becomes OnBeforeValidateFields, and others), so those callers need updating too. I'm also adding IsValid over the same valid field, keeping Valid so nothing breaks. Tests should check that args built by the adapter carry a non-null BaseMethod that runs the framework logic, and that IsValid and Valid read and write the same value.